After the calibration window is dragged once, later clicks on the page sometimes get swallowed, because the window still treats them as the end of a drag. A plain click after a drag should reach the page as a normal click.

Right now `_isDragMoved` is set when DragMove runs, so the button-up that ends a drag can be swallowed instead of reaching the page as a click. It is probably cleared in the button-up handler, which still needs a look. But DragMove runs its own loop and takes the button-up that ends the drag itself, so that handler probably never sees it. The flag then stays true, and the button-up of the next ordinary press is treated as a drag ending and swallowed.

The fix is to reset `_isDragMoved` in NavigationWindow_PreviewMouseLeftDown, next to where `_pressedPosition` is stored. Each press starts with a clean flag, and only a drag during that press can set it again. I also update the field's comment to say it is cleared at the next press. A test should check that a drag followed by a plain click delivers the click to the page, and that the button-up of a press that turns into a drag still doesn't arrive as a click.